When a proc is declared on a path that has no type yet, such as turf/lava/Entered(), the type that gets created does not descend from its parent path. So istype(new /turf/lava(), /turf) is false. A type first created this way should inherit from the parent in its path, the same as a declared type does.

Right now, both places that register a proc against a type (the class-body path using _currentClassPath and the ownerType path for inline declarations) do the same thing. They look the path up with TypeRegistry.Get, and if nothing is found they construct a bare TypeDefinition and register it. That bare definition probably never gets its parent set from the path. So a type that only ever appears as a proc owner, like /turf/lava, ends up as an orphan and fails istype against /turf. I'd rather route both sites through a single TypeRegistry.GetOrCreate that derives the parent from the path. That is better than patching the parent assignment into each call site separately, and any other code that creates types ad hoc should probably be checked to see if it ought to use it too.

For the test, I'm adding turf/lava/Entered(O) next to the existing obj declarations. I'm also extending the istype line to print both checks joined together, so the expected output goes from "1" to "11". That pins down that a type created by a proc declaration answers istype for its parent.